Every query through the connection's Select method needs an explicit (DataTable) cast at the call site, in this shift-closing page and across the application's other pages and modules. The casts are noisy, repeated dozens of times, and hide the fact that callers always expect a table back. A mistake in what Select returns would only show up as a cast failure at runtime. The connection's query API should say plainly that it returns a DataTable, so callers can use the result directly. Results and behaviour must stay as they are.

In this page, every query goes through Motor.Conexao.Select, and every result is cast before use. The queries load the shift's documents into p, the user's previous shift into turnoant, the document grid, the sales grid and the product-output grid. The same pattern repeats elsewhere: the SAF-T export, the monthly tax report, login by Contribuinte, print configuration, address code lookups, exchange rates, stock entries, and the vehicle and user searches that use the parameterised overload with @p0. The cast is there because Select's declared return type is probably not DataTable today, probably object or some looser base type. The compiler cannot tell what callers get, so each one asserts it by hand.

The fix belongs at the source. Select should be declared as returning DataTable, which lets every cast go. I prefer this to adding a typed wrapper next to the existing method. A wrapper would leave two ways to run the same query and would still require touching every caller to switch names. Changing the declared type keeps the method name callers already use. It also moves any mismatch from a runtime cast failure to a compile error. Both the single-argument form and the form that takes query parameters need the new return type, because the search pages call the latter. I still need to check that the implementation already builds a DataTable in every path, including error handling. If some path returns null or another type today, that behaviour has to be settled inside Select rather than left for callers to find.

Edge cases are mostly about what callers do with the result, and that logic stays as it is. Callers check Rows.Count, read Rows[0][0] from max(Codigo) queries, run Compute("sum(total)", ""), and bind DefaultView to grids. None of that depends on the cast. An empty result must still come back as an empty table rather than null, since code such as the previous-shift lookup tests Rows.Count > 0 and the deletion checks test Rows.Count == 0. One caller also wraps an already-typed variable in ((DataTable)dt).DefaultView. That is redundant but harmless, and I can tidy it or leave it.

What else has to change is every call site of Select across the projects, not only this file. Callers in the business layer, such as EvsaLin, reach it through Motor.Conexao, and one page calls it as Business.Motor.Conexao. Keeping the cast would still compile but defeats the purpose, so I'll remove it everywhere I find it. I should also search for callers that assign the result to object or var and rely on the looser type, since those may need attention.

A test should pin down that Select returns a DataTable with the expected columns and rows for a simple query. It should also check that a query matching nothing returns a non-null table with zero rows. The same checks should cover the parameterised overload with a LIKE pattern, confirming that the parameter is bound and the rows match. Beyond that, a full build of all projects is the real check that no caller still depends on the old return type.